The hit boxes on the animals in this scene sit too low. Each collider is centred on the model's origin, which is probably at the feet, so half of it is below the ground and shots at the upper body can miss. The collider should cover the visible body.

For each animal in the scene setup (loewe, krokodil, nilpferd and the three angry variants), the code tags it "Animal" and adds a BoxCollider with size 2×2×4. It never sets the center, so the box stays at the default of zero in local space, centred on the object's pivot. These models are probably pivoted at ground level, so with a height of 2 the box spans from -1 to +1 vertically. The lower half is underground and the body above one unit has no collider.

I plan to keep a reference to the collider and set center to (0, 1, 0) before setting the size. That puts the bottom of the box on the pivot and the top at 2, with the same footprint. A MeshCollider or fitting the box to renderer bounds would be more exact, but it costs more and may not work with the death animation. One shared offset fits the single shared size already used for all six animals. I still need to check that the pivots really are at the feet for every model. A test should raycast at roughly one unit above each animal's position and confirm the hit.